When battery configuration stops while a cabinet still has batteries in progress, for example because the app is paused or Bluetooth is switched off, the pending work is lost. Those batteries should be configured when configuration restarts, without the installer having to re-add them.

StartBackgroundConfiguration asks BattByteService to run ConfigureBattBytesAsync and keeps the returned cancellation token source in _backgroundConfigurationCancellationTokenSource. When configuration stops, whether on pause or when Bluetooth goes off, the service's queue is probably cleared and the token source set to null. On restart the service finds an empty queue. The slots whose InstallStatus is still InProgress are never tried again, and the installer sees them stuck.

My plan is to refill the queue before starting again. I do it only when the token source is null, meaning nothing is running, and CurrentCabinet is set. For each battery still in progress I call AddBattByteConfiguration with a ConfigurationInfo built from its MAC, serial number, shelf, shelf position, string and string position. Re-queueing from the cabinet state is simpler than having the service hold the queue across a stop, because the cabinet already records what is unfinished. Installed and empty slots are skipped, so nothing is done twice. It still needs a look whether the stop path really sets the token source back to null, because that is the signal the refill depends on. A test should stop configuration mid-way, restart it, and check that the in-progress batteries are configured.